In the flush routine of this CLOB-backed writer, the local buffer built from the pending bytes is named `array`. That name says nothing about what the buffer holds. It should be renamed to describe its contents so the byte-to-char widening and the putChars call read clearly, with behavior left exactly as it is.

The flush path runs only when `m_count` is above zero. It allocates a char buffer of that size and widens each byte of `m_buf` into it without sign extension, so 0x80 to 0xFF map to U+0080 to U+00FF. It then passes the buffer to `m_clob.putChars` at `m_lobOffset`, advances the offset by the returned count, and resets `m_count` to zero. The only problem is readability. `array` is a generic name that hides the fact that this is the converted character payload sent to the CLOB. I'm renaming it to `chars`, which matches the putChars call it feeds. I'm not restructuring the loop or changing the conversion, because either would risk behavior that the existing comments document.

This is a purely local rename. The variable is declared and used only inside this block, so nothing else in the file or project needs to change. I still need to check that `chars` doesn't shadow a field or clash with another local in scope. Existing tests should keep passing as they are. Still, a test that writes bytes at or above 0x80, then flushes twice and checks that the offset continues correctly, would be worth having to guard against future edits here.